On a fresh save in Pavilion 05, the map's mission overlay panel can show the same mission more than once across its tabs. Players should see five different missions when the panel first opens, so that the overlay offers a real choice instead of repeating entries.

When the map's OverlayMissionPanel runs Perform on a save with no stored prefs, it fills its OverlayMissionTab children with missions. Some tabs probably end up with the same missionNo, likely because each tab is picked on its own with nothing that rules out a mission already placed in another tab. The fix belongs in the panel's selection logic, which still needs a look. I want it to take missions without replacement, and I would rather do that than re-roll a tab on a collision, because a re-roll loop gives no fixed bound on how many tries it needs.

The test has to reproduce the fresh-save case exactly. It resets StandIn.Engine, clears DAO.Prefs.Base, starts the Root scene and steps once, then parents a new panel under the core Panel and runs Perform for one second. It collects the tabs, including inactive ones, and asserts that there are five distinct missionNo values. One edge case is the size of the mission pool: it must hold at least five entries, or distinct picks are impossible.